Recreating the indexes of a table, meaning dropping them and creating them again, does not complete reliably, notably on MySql. After a recreate, every index of the model should exist again, and any key the database itself needs should be kept. Schema updates depend on this.

ReCreateIndexes drops the indexes of DropIndexTables and then calls CreateIndexes for CreateIndexTables. In the fifth argument slot it passes null. That argument is probably a collection of database objects that CreateIndexes works with. If CreateIndexes uses it without a null check, the create half of a recreate fails after the drop half has already run, which leaves the table without its indexes. I still need to look at what CreateIndexes does with that list.

I could add a null guard inside CreateIndexes instead, but its other callers probably always pass a list, so I would rather keep that contract. I will pass an empty CDbObjectList here. With an empty list, nothing counts as already present, so every index in CreateIndexTables is created. The MySql primary key drop name and the auto increment key that the schema reader should skip are being fixed alongside this.

A test should run ReCreateIndexes on a MySql table that has a primary key and an auto increment column. It should check that no exception is thrown and that the indexes exist afterwards.